Under Mono on Linux, the buttons and menu items that should open a folder, a file, the help file or a web page in the desktop's default handler do not work reliably. They should hand the target to the desktop opener, so they behave on Linux too and tests can check what was opened.

Right now every "open" action calls Process.Start directly. That covers the logs folder and the relative "Reports" folder in this dialog, plus the exported PPLVLog file, the .chm help, the website and the donate link in Form1. On Windows that goes through the shell. Under Mono, Process.Start on a folder, a document or a URL does not reliably reach the desktop handler, and the old comment notes it throws when LogDirectory is missing. I want one helper, MonoShell.Open, that every caller uses. Fixing each site separately would duplicate the platform logic, and the tests could not swap in a recording xdg-open.

"Reports" still resolves against the current working directory, so I keep that comment. Form1 builds "Reports\..." with a backslash, which the helper probably needs to normalise on Linux. The missing-folder behaviour now depends on the helper, so I drop that note from the comment. Tests should wait on SHELL_LOG. For example, the export test should check that the exact written file path reaches the shell.